The loading code in the currency data store uses misleading local names: the path of the save file is called "toSave" even though it is only read, and the file's JSON text is called "recover". Rename them so the load routine reads clearly, with no change in behaviour.

In the load routine, the method clears lst, gets the path from GetFilePath, checks File.Exists, reads the whole file, and, if the text is not null or empty, deserializes it into a fresh ObservableCollection of CurrencyObj. If the resulting collection is empty, it falls back to the default set of notes. The logic is fine, but the names lie. "toSave" suggests a write target inside a read path, and "recover" says nothing about the content being JSON. I rename them filePath and json, which match what they hold, and leave every call and condition exactly as it is.

Both are locals scoped to this try block, so nothing else in the file or the project has to change. I keep the existing comments about the list object being replaced and the empty-array fallback, since they still hold. No new test is needed beyond whatever already covers loading an existing, missing, empty or "[]" file. Those cases should behave identically afterward.